Connecting to the LLRP reader is unreliable and ignores configuration. If an earlier run left its ROSpec on the reader, adding the ROSpec again is refused, and nothing reports the failure, so inventory silently never starts. The configured antenna ID is also ignored, and every antenna is always read. On connect, any leftover spec should be cleared so setup succeeds. The configured antenna should be used when it is valid. A rejected setup should surface as an error.

Right now the connect path registers the RO access report handler and then calls Add_RoSpec followed by Enable_RoSpec. Add_RoSpec builds an AISpec that always holds antenna ID 0, which in LLRP means all antennas, even though the object carries an _antennaID. It then calls ADD_ROSPEC with a 12000 ms timeout, and any error the reader returns in _msg_err is simply dropped. ROSpecs persist on the reader across connections, so a ROSpec 123 left over from a previous session makes the add fail. The code then carries on to Enable_RoSpec as if nothing happened.

My fix is to call the existing Delete_RoSpec before Add_RoSpec when connecting. It is already there, so this costs nothing. I still need to check that deleting a spec that doesn't exist is harmless; on a clean reader it will probably return an error in _msg_err, and that must not throw. For the antenna, I parse _antennaID with UInt16.TryParse. TryParse leaves 0 on failure, so a non-numeric or empty value falls back to all antennas, which matches the current behaviour. After ADD_ROSPEC, a non-null _msg_err throws with a message. Anything that calls the connect routine has to cope with that exception; the nearby f_log usage suggests a surrounding try that logs it, but I should confirm.

Tests should check four things. Connecting twice in a row succeeds. A numeric _antennaID such as "2" puts 2 in AntennaIDs. "abc" or an empty string gives 0. A reader rejection of the add raises the exception instead of proceeding to enable.